In WaveManager's random-enemy spawn loop, the local that holds the randomly chosen enemy is named `_tempCount`. That suggests a counter, yet it is really an index into `allEnemy`. The wanted outcome is clearer naming so readers can follow the spawn code, with no change in behaviour.

The loop in WaveManager runs `spawnCounterForRandomEnemy` times. On each pass it picks `Random.Range(0, allEnemy.Length)` and picks a random entry from `spawnPoints`. It then instantiates that enemy at the point's position and rotation, adds it to `allEnemyForCheck_Obj`, and waits 5 seconds. The first random value is stored in `_tempCount`. It is not a count of anything. It only selects which prefab from `allEnemy` to spawn, and the name invites misreading next to `spawnCounterForRandomEnemy`. I'm renaming it to `enemyIndex`, which says what it is.

I'm keeping this to a pure rename. The same value is drawn the same way and used in the same place, and the 5-second wait and its comment stay as they are. `_rSp` is also terse, but I'm leaving it for now to keep the edit narrow. The same naming cleanup is happening elsewhere, for example `charObj1` and the misnamed `leftHandUzi` in GameController, and the lock/selected flags in StoreItemManager. Since the local is method-scoped, nothing outside needs updating. A test only needs to confirm that spawning still picks from `allEnemy` and records each instance.